A touch is currently judged by a ray cast from the player toward the raw screen position, not by what lies under the finger. The touch effect also stops while the finger is down instead of after release. Touches should register only on what is actually under the finger, and the effect should stop once the player stops touching.

The touch handler already converts the finger position to world space in worldVector, but the raycast ignores it. Instead it starts at the player's position and uses raycastPos as the direction, and raycastPos is in screen pixels. This mixes two coordinate spaces. The result is that the hit is whatever sits along a line out from the player. A touch almost anywhere can land on something, and the outcome does not match what the user tapped. I'll replace it with a point query at worldVector with a zero direction, so only the collider under the finger counts.

Further down, machinesStates.TouchEffectStop() is called in the branch where isTouch is true, so the effect is cut off while holding. It belongs in the isTouch == false branch, next to TimeTouch(). Now that touches off the player no longer hit anything, I still need to check how a null hit.collider is handled. Existing test scripts that relied on the old ray will probably need their touches adjusted. A test should pin that touching away from the player leaves the touch hint (Touch_Advert) visible.